This part of the BribeRo export code no longer builds against the rest of the tree. The regular and night export path, the two link export handlers and the catch block that reports fatal export errors all use names that the current types do not have. There is also a clash-export routine that relies on a handler, settings and viewer calls the project does not hold, and nothing calls it. I want the file to compile again, with the same export and link behaviour as before, so builds stop breaking.

Right now ExportRegularOrNight chooses between ExportType.SchedulingNight and ExportType.Regular, and the catch block builds a ResultExt using Result.Viewer_FatalError. The link handlers await export.Exec(true) and export.Exec(false). None of these match what the tree provides. The enum members are probably Night and Export. The error result has to be App.ResultExt with RPC.Result.Error and amazon.lib.Result.Exception. The state-machine copy of the link export is ExecLink. So I am renaming at each call site and changing nothing else. The night flag still selects the night type, isSchedulingExport keeps its meaning, and the boolean passed to the link export still means "collect switchback link", true in one handler and false in the other.

The clash export method near the end is the harder part. It was written against an ExportClashes handler, a LockerController, SettingsClashes and the viewer's OpenViewerRpc, and none of these are in the tree. Clashes actually go through doExportClashes via ExportMarkersOrClashes. I could stub those dependencies, but that would invent behaviour no one uses. Since the method has no callers, I am wrapping it in #if false with a comment that says why. That keeps the code readable for later without compiling it. In the shared GUI master I am doing the same with ExportLinkAsync, which repeats ExecLink, and I am qualifying RPC.Result.Ok there.

The edge cases are about qualification. Result is ambiguous between the RPC and amazon.lib namespaces, so every use must be fully named. A test should confirm that a night export gets the Night type and a regular export gets the Export type, and that an exception inside ExportRegularOrNight produces an error ResultExport carrying e.Message. It should also confirm that each link handler forwards its true or false flag to ExecLink.